Several tests run the same check over multiple data rows, and some depend on wall-clock timing, so the suite is heavier and less reliable than it should be. Each test should pin one clear, deterministic example of its behaviour and still fail when that behaviour breaks.

In this file, SetSpriteTakesTheItemPrefabIconAndItsAspectRatio is a Theory with two InlineData rows: a 200×100 icon expecting 2 and a 100×400 icon expecting 0.25. Both rows test the same thing. The row's Image takes the gold item's sprite, and the AspectRatioFitter gets width over height. The tall row adds no branch that the wide one misses, so it probably only doubles the GameRun setup. I'll turn it into a Fact with the 200×100 sprite and expect 2 to three decimal places. The Assert.Same check on the sprite stays as it is.

I'm doing the same in the sibling test files: Theories become single representative Facts, the wall-clock-dependent map check becomes polling, and the tutorial test only asserts the pause panel state when it opened from pause. What the test still has to pin is the sprite identity and a non-unity ratio, so that a swapped width and height or a hard-coded 1 would fail. A ratio of 2 catches both.